The bark-function mapping in the species-group conversion no longer builds against the regenerated StanForD 2010 schema classes. The enum members it refers to for the Zacco and Norway spruce bark functions have been renamed. The conversion needs to compile again and carry those two categories over to the matching target values, so that bark settings are not lost or silently defaulted during conversion.

The switch in SpeciesGroupInstructionConverters converts V3p4.BarkFunctionCategoryType into the target BarkFunctionCategoryType case by case. It still uses the old member names ZACCO and Norway. In the regenerated enums these are now SwedishZacco and Skogforsk2004Norwayspruce, so the code no longer compiles. Cases such as None, German and Skogforsk2004Scotspine already use names that fit. The same kind of renames run through the other converters and the machine-type and limitation mappings: Empty, NoDeduction, NoBark and Absent become None, and ScotsPine becomes Skogforsk2004Scotspine. I'll rename the case labels and assignments to match, one-for-one, and keep the switch as it is. Casting by numeric value or parsing by name would be shorter, but a cast could quietly map the wrong member if the order of the enum changes. Any value with no case still leaves the target at its default, as it does today.

A test should build a V3p4 species group with each bark category, convert it, and assert that SwedishZacco and Skogforsk2004Norwayspruce come through unchanged. The other cases in this switch are worth covering in the same test.